Several test classes load a score from MusicXML text the same way. Each writes the text to a temporary file, calls loadXMLfile on a fresh score, and sometimes deletes the file. The copies have drifted. Some leave the file behind, and one writes to a fixed path in a shared directory. The tests should build imported scores through one shared helper with the same, tidy behaviour everywhere.

Today LayoutTests has a private Imported() that calls NewScore(), writes the Xml text to Path.GetTempFileName(), calls loadXMLfile, and deletes the file. PlaybackTests and ImportTests repeat those steps inline. EngineTests2.Load skips the delete, so a temp file leaks on every call. EngineTests1.FromXml writes to a fixed "s.xml" under Dir and never creates a fresh temp name. The Startup module already holds NewScore, so it is the natural home for a public ScoreFromMusicXml(xml). That helper does the temp-file round trip once, deletes the file, and returns the loaded score. Each caller then becomes a single call.

I could instead make Imported() in LayoutTests shared, but it hard-wires that class's Xml constant. The other classes each pass their own text, so the helper takes the string as a parameter. In LayoutTests I drop Imported() and call ScoreFromMusicXml(Xml) in both the AlignScore and KernScore tests. Path and File are probably still needed in that file for other code, which needs a look before touching the imports. The existing assertions (XmlBeats from Walk, Dump output, SCD(7)) should pass unchanged, which pins that the shared helper loads exactly what the old copies did.